When a plugin install or uninstall finishes, the sidebar plugin control is told whether it worked through a boolean parameter that is just called "argument". At the call sites this reads as `argument: true` or `argument: false`, which says nothing about what the flag means. Anyone reading or changing the install and uninstall flows has to open the control to learn that it is a success flag. The call should read plainly as reporting success or failure, with no change in behaviour.

Every place in this controller that ends a plugin's background work calls `senderControl.EndBackgroundThread` with a named boolean `argument`. On uninstall it passes true when `_pluginLoader.UninstallPlugin` returns true, after setting `ProgressStart`. It passes false when that call returns false or throws. On install it passes false when the .NET 3.5 requirement dialog is shown, and false when the installer process exits with code 1. Any other exit code gives true, followed by the sidebar rescan on the UI thread. An exception during install is logged and gives false. So the flag always means "the operation succeeded", but the name hides that.

I am renaming the control's parameter to `succeeded` and updating these call sites to match. I keep the named-argument style instead of going positional, because a bare true or false would be even harder to read. Because the calls bind by name, each one has to change along with the parameter or the build breaks. I still need to search the rest of the project for other callers of `EndBackgroundThread` that use the old name. The values passed stay exactly as they are.

Nothing at runtime should change, so the compiler is the main check. If there are tests around these flows, they should still confirm the mapping. A failed or throwing uninstall reports false. Exit code 1 and the 3.5 dialog path report false. Any other exit code reports true and triggers the rescan.